The planner's UI tests hard-code 2026: the test data, the planner globals and every asserted date, such as 02.03., 07.03. and 10.01.2026. The planner itself reads the current year. As soon as the calendar moves past 2026, the grid columns, the weekdays and the "already settled" payroll message no longer match what the tests expect, and the suite breaks for reasons that have nothing to do with the code under test. The tests should keep passing in any year, using the same days of the week and the same scenarios they check today.

The Arbeitszeiten test opens planner 121 and checks the cell of person 123 on #3/2/2026#. It then books work-time type 2 for person 124 on #3/7/2026#, checks the stored TypID and the cell text, and tries a booking on #1/10/2026# that should fail with "Der Lohn für 01.2026 ist bereits abgerechnet." The sibling tests for Rahmenarbeitszeit, Zeiterfassung and Urlaub/Überstunden hard-code dates in the same way. These dates only have meaning because in 2026 the 2nd of March is a Monday and the 7th is a Saturday. The scenario depends on the weekday: a Saturday booking shows "   6" and a Monday shows "   8". So swapping the year into a fixed day-of-month would give the wrong weekdays in other years.

The root of the problem is that the fixture seeds Testdaten.sql with 2026 and sets intPARBusYear, intShownYear and dateStart to 2026, while the planner works from today's year. I will make the fixture's year Date.Today.Year, replace "2026" in the seed script with it, and add a helper that gives the grid column name for "day N of the week starting at the month's K-th Monday". Tests then name days by their position in the week rather than by calendar date. The 2nd of March 2026 becomes Tag(3, 1), the Saturday becomes Tag(3, 1, 5), and the January day becomes Tag(1, 1, 5). In this test I hold the Saturday in a local so that the booking, the database check and the cell check all use the same day.

Some edge cases need thought. The first Monday formula uses (8 - DayOfWeek) Mod 7. When the 1st is a Monday this gives 0, which is correct. When the 1st is a Sunday it gives 1, which is also correct. A January "first week" Saturday can reach day 12 at the latest, so it stays in January, and the payroll message stays "01." & Jahr. The blanket Replace on the seed script is crude. It probably needs a look to make sure no other "2026" literal in Testdaten.sql means something else.

The tests should still assert the same cell texts and the same error message. What changes is the date, which now comes from the computed year. The booking on the Saturday must show the 6-hour model, and the January booking must end in |-99.